Across the lab object setup scripts, axis limit types are set with bare integers (0, 1, 2), so a reader cannot tell whether a position or rotation axis is free, locked, or clamped to a range without looking up what each number means. The code should say that directly, so the behaviour of each object is readable and harder to get wrong by mistyping a value.

In `_TieSiA_S`, the setup gives `limitPXType`, `limitPYType` and `limitPZType` the value 2 and `limitEXType`, `limitEYType` and `limitEZType` the value 1. Judging by the neighbouring fields, 2 pairs with `limitMinPosition`/`limitMaxPosition` (a range on the desktop) and 1 pairs with `limitMinEulerAngles` (rotation held at the current local angles). Other scripts also use 0, which reads as unconstrained. The numbers are a convention repeated across many MonoBehaviours, which makes them easy to misread. I'll use named values, `ConstLimit.LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`, for 0, 1 and 2, rather than renaming or retyping the fields themselves. That keeps the `labObj` field types and every consumer untouched.

The meaning of each assignment must not move. 2 always becomes INTERVAL, 1 becomes FIXED and 0 becomes NONE. Mixed cases like the nail or `_LvZhiPian_S` velocity limits need the same one-for-one care. The same substitution runs through the other object scripts. `ConstLimit` has to resolve wherever these scripts compile, and its values must equal the old integers. A useful check is that each object's limit fields hold the same numbers after setup as before.